FormWaiting never releases its form after the modal dialog closes, so every wait dialog leaks window handles and GDI resources. The form should be cleaned up once its dialog ends, whichever of the three show methods opened it, and the class docs should say an instance shows once.

Right now ShowDialog, InvokeShowDialog and BeginShowDialog all call form.ShowDialog() and then stop. A form shown modally is not disposed when it closes, so its handle and child controls live until the finalizer runs, or longer if something still references it. Callers probably create a FormWaiting per long operation, so these pile up. The fix is to call form.Dispose() right after ShowDialog returns in each of the three paths. The two dispatcher paths have to dispose inside the lambda, on the UI thread after the modal loop ends. Disposing from the calling thread in BeginShowDialog would run before the dialog even opens.

The cost is that an instance can no longer be shown twice. I document that in the summary so callers make a new FormWaiting each time. BeginClose and any SetTitle or SetMessage calls that arrive after the dialog closes would then reach a disposed form. I still need to check how BeginClose behaves in that case and whether any callers reuse an instance. A test should show one of the dialogs, close it, and assert the form is disposed. It should do this for each of the three entry points.